The networked job test checks that research, new buildings and relations reach the client intact, but it never looks at the stockpiles. I want it to show that the economy actually moves while commands go back and forth, and that the host's and client's stocks stay identical.

Right now the test records the building count, sends a Build for a farm, and waits until `t.cmds == 4`. It then compares `researching`, `buildings.Count` and `diplo.rel[1, 2]` between `Play.W` and the client world `t.w`, and finally compares `Commands.Hash`. The hash probably covers stocks too, but a hash mismatch does not say what diverged. A stock that never changes would also pass every check trivially. That tells me nothing about whether economic ticks run the same on both sides.

I'll take `hc.stock[Res.Grain]` before the command goes out. After the wait, I'll assert two things: the host's grain is now larger, which shows the simulation really advanced, and it equals `t.w.countries[1].stock[Res.Grain]` exactly. The exact float comparison is on purpose. Both sides should run the same deterministic steps, so any drift is a bug and not rounding. Grain is a reasonable resource to watch because it should rise on its own. I still need to confirm that it grows over the time this wait takes.